When a match ends, nothing records its result. A won normal level does not unlock the next level, and the player's progress is not saved. The end-of-match signal should store the result, advance the player's furthest level after a win, and save the user.

Right now HandleMatchEndSignal is only registered as a plain cross-context signal alongside the others in the binding loop. No command is bound to it, so dispatching it does nothing. I'll take it out of that list and bind it to a new command. The command injects the result, IRoundStats, ILevelList, IUser and SaveUserSignal. It stores the result in roundStats. Then it checks three things: the result is Won, LevelType.GetLevelType of currentLevelIndex is Normal, and the level is at or above user.maxWillClearLevelID. Only then does it set maxWillClearLevelID to level + 1. Finally it dispatches saveUser with false.

The comparison has to be >=. That way replaying an older level never lowers progress, and non-normal levels never move it. Every other signal in that loop probably needs checking to be sure none relied on HandleMatchEndSignal being plain. Tests should cover four cases. A win on the newest normal level unlocks the next one. A loss or a replayed level leaves progress as it was. The save fires exactly once.